Connecting to the device while the DTM view is already open is broken. The connection-state notification arrives on the engine's notification thread, and the view then touches its controls and nodes from that thread. The view should update on the UI thread: the Device Type page disappears, "Reset To Defaults" becomes enabled, and device-type selection is disabled, without the view closing.

Today the view's NotifyChanged handles the "&&private&&Connect" item directly. It reads the connect state from _svItems into _connectState and then changes pages, buttons and nodes on whatever thread delivered the notification. That is the engine's notification thread, so with CheckForIllegalCrossThreadCalls on, touching a control throws. I could marshal each control update separately. It is simpler to check InvokeRequired at the top of the Connect branch, BeginInvoke the same NotifyChanged with the same arguments through MethodInvoker, and return ViewResult.OK. The whole branch then runs again on the UI thread. I use BeginInvoke rather than Invoke so the engine thread is not blocked waiting on the UI, which could probably deadlock if the UI is itself calling into the engine.

Because of the BeginInvoke, the UI changes land asynchronously, so the test has to poll with Until instead of asserting right after Connect. It turns the cross-thread check on and restores it afterwards, and opens the view without connecting. It checks that DEVICE_TYPE is visible and Reset is disabled at first. After dtm.Connect() returns true, it waits for the page to vanish and Reset to enable. It then asserts that the device-type combo is disabled and that nothing closed.